Photos whose correlation ID is 1019 come out at 720x480 whatever their real size is, so they are cropped or misframed. Only ID 1067 really has a fixed 720x480 output. Images with ID 1019 should keep the width and height they are given.

At the moment outputHeight and outputWidth treat corID 1019 the same as 1067 and return 480 and 720 regardless of the h and w passed in. The summary comment says these helpers must stay in step with YV12toRGP, and that Yuy2toRgb uses the dimensions it is given. So if 1019 decodes through the Yuy2toRgb path, forcing 720x480 here is the bug, because the buffer is sized from the real dimensions. I still need to check the dispatch code to confirm that 1019 really goes down that path and that YV12toRGP does not hard-code 1019 anywhere. If YV12toRGP does hard-code it, that spot needs the same fix.

The fix is to drop 1019 from both conditions so only 1067 is pinned, and to update the comment to match. I will not add a separate branch for 1019, since the default of returning the given size is exactly what it needs. A test should check that 1019 with a non-720x480 size returns that size unchanged, that 1067 still returns 720 and 480, and that any other ID passes its values through.